The JobTests test has two assertions about the singleton instances of the legacy DisableOnlineModeCommand types, under both the OnlineMode namespace and the plain Commands namespace. Those assertions need to go so the test checks only the command and event shapes we still support.

Right now the test builds a DisableOnlineModeCommandV2 as a ReturnAddressCommand<DisableOnlineModeResult> and checks its type. It then asserts that EditorModule.Messages.Commands.OnlineMode.DisableOnlineModeCommand.Instance and EditorModule.Messages.Commands.DisableOnlineModeCommand.Instance are of their own types. After that it checks that the legacy OnlineModeEnabledEvent is assignable to the non-namespaced event type. The two Instance checks tie the test to the old parameterless singleton commands. Those probably no longer exist or are being retired in favour of the V2 return-address command, so this test would stop compiling or would keep pinning an API we are dropping.

I'll delete just those two assertions. I won't rewrite them against some replacement, since V2 is already covered right above. The legacy event assignability check stays, because event compatibility is a separate concern from the command change. I still need to search the project for other uses of DisableOnlineModeCommand.Instance. After the edit, the test should still cover the V2 construction and the event compatibility, and nothing more.